When a mutant dies for a user with KillHeal, it drops a liquor bottle, and that bottle stays on the floor for good. Mutants also have no small ammo drop in the host's content. Drops left lying around pile up and take away any reason to grab them quickly. The wanted outcome is a liquor drop and a new small ammo drop that both flicker briefly and then vanish if nobody picks them up.

Right now Liquor is built once through PickupPrefab as a HealthPickup with amount 10 and nothing else, so it behaves like the Medkit and never leaves. I need a drop that times out. I also need a matching ammo prefab, an AmmoPickup worth 10 rounds. I'll give it its own Once key and name it "Ammo Drop". I'd rather not copy the same timing setup into each lambda, so I'll add a small helper. It attaches a TimedPickup component with an 8-second delay and a 2-second flicker, and points renderSearchRoots at the pickup's "Model" child MeshRenderer so that only the visible model blinks. I use a shared helper and not a per-prefab flag because it keeps the two drops on identical timings. The Medkit and experience orb keep their current setup.

One thing could go wrong. If a pickup prefab has no "Model" child with a MeshRenderer, the Child lookup probably fails, so I should check that PickupPrefab makes one. Whatever mutant drop logic spawns ammo still has to reference AmmoDrop, and that needs a look. A test should check that both prefabs carry TimedPickup with these durations and that the render root is the model.